The app has no lasting record that a full device scan is still owed. If a full scan is needed, for example after a change that makes earlier results unreliable, that fact is lost when the app restarts, so the user may never be prompted to finish it. The scan logic needs to be able to mark this state, read it back after a restart, and write it to the settings file quietly, without setting off the usual settings-changed reactions. This file should also use the shared Controls registry helper, which the other files are moving to.

The settings class keeps values as strings in `m_Settings`, under keys named in `SettingKeys`. Boolean settings such as `AutomaticUpdate` are written as "1" or "0" and read back through `Getdata`. There is no key for "a full scan is still required", so other code cannot keep that state across restarts. I will add a `FullScanRequired` key, "status.fullscanrequired", with an `IsFullScanRequired` getter and a `SetFullScanRequired` setter that follow the same "1"/"0" pattern. The getter compares with "1", so a missing or unexpected value reads as false. That is the right default for settings files written before this key existed.

Saving needs care. The flag is internal status, not a user preference, so writing it should not wake whatever listens for settings changes; those listeners probably refresh the UI or reload settings. I will add `SaveFullScanRequired`, which only calls `Pack()` to write the file. Its summary will say that it does not notify listeners. I am assuming `Pack()` serialises all of `m_Settings` and fires nothing itself, and I still need to confirm that. If so, any other pending edits in `m_Settings` get written along with the flag. That is acceptable, but callers should know it.

The rest of the work is the registry move. The id lookup currently calls `RegistryHelper.GetValue`, `CreateKey`, `SetValue` and `Flush` on `RegistryHelper.RootKey`. The other files are switching to the helper in the newly imported `Controls` namespace, which provides `ReadString`, `OpenKey`, `WriteString` and `CloseKeyHandle` on `HkeyClassesRoot`. Doing the same here keeps one registry API in use across the project. I need to check that `HkeyClassesRoot` is the same hive `RootKey` pointed to. I also need to check that `OpenKey` creates the key when it is missing, as `CreateKey` did. If either differs, an existing install would not find its stored id and would create a new one, and its existing settings file would become unreadable. The fallback paths stay as they are, where registry failures return the fixed value.

Tests should cover a round trip of the flag: set it to true, save, reload, and read true; then the same for false. They should check that a settings file without the key reads false, and that `SaveFullScanRequired` raises no change notification. For the registry move, a second startup must read back the same id written on the first run, so an existing settings file still loads.